In the game-play scene, the bank's free-ruby button does nothing useful: its daily bonus dialog is never built, so a player who opens the bank mid-level can't claim the daily reward. The bonus should open from the bank during play, pay its gold, and animate properly even while the level is frozen.

The game-play scene builds its dialogs in one place: the pause and victory menus, the bank via BankPrefabs.Add, and the cinema notification added to menus.dialogPrefabs. Nothing registers a daily bonus dialog there, so when the bank's free-ruby button asks for it in a level, the dialog is probably never found. The fix is to add DailyBonusPrefab.Build(prefabs) to menus.dialogPrefabs next to the bank and cinema prefabs. I'd rather reuse that existing builder than build a second copy for this scene. The header comment should say that the bank now brings the daily bonus with it.

There is a catch. The bank is opened while the level is frozen, and the reveal's box skeleton would not advance on scaled time. So in DailyBonusPrefab the SkeletonGraphic has to run on unscaled time, or the claim animation stalls and probably never pays. The play test should open the bank and press ButtonFreeRuby. It should check that DailyBonusMenu.Instance exists, then click ButtonClaim and run a few seconds. Gold should rise by exactly 100, and Back should return to the level.